In the list options dialog, the "Abbrechen" button is too narrow for its label, so the text looks cramped or cut off. It should be wide enough to read cleanly. The buttons should stay right-aligned where they are now, and they should match the item entry dialog.

Today btnCancel sits at x 168 with width 64, so its right edge is at 232. btnFinish sits at 96, also 64 wide, leaving an 8-pixel gap. "Abbrechen" is a much longer word than "OK", and 64 pixels is probably too tight for it on the Sense button. I can't widen Cancel to the right without moving its right edge away from 232, where the layout ends. So I make Cancel 72 wide and move it to 160, which keeps the right edge at 232. I then shift OK by the same 8 pixels to 88, keeping the 8-pixel gap. OK keeps its width of 64, and both buttons stay at y 184 with height 32.

ItemEntryForm uses the same pair of buttons with the same numbers, so it gets the identical adjustment and the dialogs stay consistent. These are pure layout changes. Tests that drive the handlers through reflection are unaffected by them. If anything should be pinned, it is that Cancel's right edge stays at 232 and the buttons don't overlap.